In the branch that maps the extended payment value to a PaymentType, each assignment casts a PaymentType enum member to PaymentType again. The cast does nothing and makes a simple mapping look as if a conversion is taking place. Please drop these redundant casts and leave the behaviour unchanged.

Inside the if/else chain on paymentTypeEx, the three branches for 0x10000000000000, 0x20000000000000 and 0x40000000000000 each assign PAYMENTTYPE_CREDITCARD to _paymentType. The 0x80000000000000 branch assigns PAYMENTTYPE_OTHER. Each right-hand side is written as (PaymentType)PaymentType.X. Because the operand already has type PaymentType, the cast is an identity conversion. It changes neither the value nor the type, and it is probably what the IDE flags as redundant. I remove only the cast in those four assignments. The member names and values stay the same.

I leave the chain itself alone. It could be folded into fewer branches, since three of them map to the same member, but that restructuring is a separate decision. A nearby comment says some values are kept even when they name no enum member. That suggests the final else, or other code nearby, may still need a real cast from an integer. I therefore do not touch casts anywhere else. The compiled behaviour should be identical. A test only needs to confirm that each of the four values still produces the same PaymentType.